CreateNewModule is a shared singleton that is not thread-safe. Each call fills the shared objNewModulelist field, so two requests running at once can read or overwrite each other's module rows. Each request should get back only its own results, with no shared state between calls.

Today the method sets the instance field objNewModulelist to a new list and then fills it from objDataSet.Tables[0]. The class is reached through the _getInstance singleton, so every request writes to the same field. If two calls overlap, one can replace the list while the other is still adding rows or building its response. Adding a lock would also fix this, but it would serialise calls with no need. The list is only used inside the call, so a local variable with the same name is the simplest fix. It shadows the field, and the field then stays unfilled. I will update the summary comment to say so, and anything that still reads the field probably needs a look.

The same pattern exists in the other SuperAdmin API classes: compulsory fields, school master, section master, group master, payment gateway settings and others. They get the same change to a local list. In SMS credential settings, the list declared with the unqualified SMSCredentialSettingList type has to resolve to the same type as BO.SMSCredentialSettingList, or it will not compile. A test should run two overlapping calls with different inputs and check that each response holds only its own rows.